When generating the AR 4.0 system description, two problems affect diagnostic transport-protocol data. In CAN TP functional connections, the functional TP address of one target connector can carry over to other targets and to later uses of the sender's address, so connections end up with the wrong address. Separately, overlay TP PDUs are always treated as functional, whatever communication type the PDU declares, so physical diagnostic PDUs are exported incorrectly. Both should come straight from the source data so the generated description matches the database.

In the CAN TP path, for each receiving target connector the code registers the ECUs on arRxCanTpNode. Then, if the cluster has TP addresses and the target has a FunctionalTpAddress, it assigns the result of getCanTpAddress directly to arTxAddress before passing it to CreateCanTpConnection. arTxAddress is the sender-side address, set before this per-target work, so the assignment replaces it for the rest of its scope. A later target without a FunctionalTpAddress then probably inherits the previous target's functional address instead of the original transmit address, and any code after the loop that uses arTxAddress sees it changed too. I introduce a per-iteration local that starts as arTxAddress and is only overridden for the current target. The connection then uses that local, and arTxAddress stays untouched. This works better than resetting arTxAddress at the top of each iteration, which would need the original value saved somewhere anyway.

The second issue is in the overlay TP branch. tpCommunicationType is hard-coded to TpCommunicationType.Functional even though the IOvTpIPdu already exposes CommunicationType next to PduType. I read it from ovTpIPdu. I should check how the branches that use tpCommunicationType further down handle the physical value, since until now they only ever saw Functional.

Tests should cover a cluster with TP addresses where one target has a functional address and a following target has none. The second connection must keep the plain transmit address. A test should also check that an overlay PDU marked physical is exported as physical and a functional one is still exported as functional.